On the chart-of-accounts page there are three problems. Shortening the search box below three characters refreshes the grid but leaves the previous search applied. The add/edit logic in the action-begin handler fires when a row enters edit mode rather than when it is saved. Expanding or collapsing a single tree row expands or collapses the whole tree. Each of these should behave as a user would expect.

In OnSearch, input of more than two characters runs a search. Anything shorter calls RefreshAsync, which only re-renders and leaves the old search term filtering the grid. Calling SearchAsync with an empty string clears the filter instead, so I'll update the comment to say "clears" rather than "refreshes". In ActionBeginHandler the check is on Action.BeginEdit, but the branch inspects args.Action == "Add". That fits the Save request, when the user commits a new or edited row. So I'll switch the condition to Action.Save. The body of that branch probably needs a look to confirm it doesn't rely on BeginEdit-time state.

The collapse and expand branches in the action handler call CollapseAllAsync and ExpandAllAsync on every Collapse or Expand request. That includes requests from clicking one row's chevron, so one click cascades to the entire tree. The handler already logs args.RowData. A null RowData probably marks the toolbar-driven all-rows action, and a non-null value marks a single row. I'll wrap each call so it runs only when RowData is null. I'm leaving ToggleButtonContent updated unconditionally, as it is now. The risk is that CollapseAllAsync may itself raise Collapse events with null RowData and re-enter the handler, so that needs checking. Tests should pin down four things: a two-character search shows all rows, clearing after a three-character search restores everything, expanding one row leaves its siblings unchanged, and the add logic runs on save only.